The skill panel has no equip bar for the skills the player has set. The player sees the owned skills and the stage-up info, but not which skill sits in which slot. The panel should show the equipped skills in their slots and keep that display current whenever it refreshes, so players can equip, move and unload skills and see the result.

Today the refresh method on SkillPanel fills `storage` from `SkillManager.OwnSkills` and updates `upStageInfo`. Nothing in it reads `SkillManager.SetSkills`, the skills set into slots. The panel already carries `slotNum = 4`, so a four-slot bar is probably intended, but no component renders it. I'll add a serialized `UISkillEquip skillEquip` field beside the other sub-views. The same refresh then passes it a list built from `SetSkills.Values`, the same way storage gets its list. Hooking into that one refresh means the bar is rebuilt whenever the skill list is (for example after the server sends the new list), with no separate refresh path. The prefab needs `skillEquip` assigned, or the refresh throws.

The test should check four things. Slot1 starts with skill 110201. Clicking slot3 equips the selected 110601 there and sends a 14004 load request (type 1). Moving 110201 into slot4 first unloads slot1 (type 2), so slot1 falls back to the empty icon. Then it loads into slot4, because one skill sits in only one slot.